The esports tournament screen writes its diagnostic messages through a bare `Log.Info`, unlike the rest of the UI code, which is being moved onto the project's own debug logging under `DORNEMEX.Debug`. These include the per-event fetch trace, the "state where we don't care" explanations and the junk-button padding count. Because of this, the messages don't end up with the project's other reports. The name `Log` is also fragile while namespaces and usings are being tidied across the screens. I want these messages to go through the project's debug log, with the same text and under the same conditions.

While the screen builds its tournament buttons, it logs several things. It traces each event it fetches by `tournament_ids[i]`. It explains why a tournament is skipped: minutes remaining, league logo or track name is null, or `iei.EventInfo.State` is one we ignore. It also reports how many junk buttons it adds when `tournament_buttons.Count` falls short of `TOTAL_BUTTONS_NEEDED`. All of these call `Log.Info`, and which `Log` type that resolves to depends on the file's using directives. In other screens touched by this cleanup, some references are being shortened and others fully qualified, so usings change at the same time. A bare `Log` is exactly the kind of name that can bind to the wrong type or become ambiguous.

I'll call `DORNEMEX.Debug.Log.LogReport` by its full name at each site instead of adding a using for `DORNEMEX.Debug`. A using would make `Log` ambiguous if the file still imports another namespace that has a `Log`. The full name removes any doubt about which logger gets the message. The call sites sit inside a `DORNEMEX.UI.Screens` namespace, so `Debug` could otherwise also resolve to something unexpected. I'm keeping the message strings exactly as they are, including the concatenated ids, state and count, so anyone who searches logs for them still finds them. The `VERBOSE_LOGGING()` guards that wrap some of these calls stay as they are. I'm only swapping the logging call, not changing when it fires.

I still need to check the rest of this file for other `Log.Info` uses, and confirm that `LogReport` takes a single string argument. A test should show that the screen still compiles and builds the same buttons, including the junk-button padding. When verbose logging is on, the same message texts should appear in the debug report output, and skipped tournaments should still be skipped.